The countdown HUD code has small readability problems. A cast in the countdown-second check looks unneeded, and the pause-button handler keeps `LocalPlayerState` in a variable named as if it were private state. Both should read clearly without any change in behaviour.

In the countdown update, `Mathf.CeilToInt((float)timeLeft)` casts before ceiling the value. It works out the current second and compares it with `prevCountdownSecond` to trigger `PulsateCountdown`. `timeLeft` is probably already a float, so the cast is noise and suggests a type conversion that isn't happening. I will drop it, but first I need to confirm the declared type of `timeLeft`. If it were a double, removing the cast would break the build or call a different overload. In `OnPauseButtonClicked`, the value of `derbyGameState.LocalPlayerState` sits in `privatePlayerState`. That name hints at some private or hidden state that doesn't exist.

Renaming it to `localPlayerState` matches the property it comes from. The rename stays inside the method, so only the `Controller.InputEnabled` check that reads it needs updating. This is part of a wider naming and redundant-cast cleanup in nearby UI and VR code. There is no behaviour to test. A successful build, plus the countdown pulsing once per second as before, is enough.